On the audit documents list page (PageID dvl1), clicking edit on one document seems to quietly narrow the list to that document's audit. When the page is posted back and the list is read again, documents that belong to other audits are gone. The list should keep showing every document, whichever audit the edited one belongs to. Editing a single document should not change what the list shows, and the tests should catch any return of this behaviour.

In the Edit handler of DocumentsList, the code builds a RevizUpdController and calls GetData. Then it sets m_controller.Reviz to the parsed revizLink before it calls controller.Edit and stores m_controller.UpdController through SafeCache. The edit dialog only needs the audit link on the new controller, which is then attached as UpdController.RUC. Setting Reviz on the list's own controller is a side effect that probably persists for that page and then acts as a filter, so the next read of the list only returns that audit's documents. The fix is to stop assigning m_controller.Reviz in Edit. I could instead reset it after the edit, or clear it on postback, but both would keep a stray piece of state that nothing needs. The audit link already reaches the edit form through controller.Edit. I still need to check that no other code reads m_controller.Reviz and expects Edit to have set it.

For the test, I add a second audit, ДС-2, with its own document ДС-другой. I insert both in one WITH … RETURNING statement because I don't need its link. After the Edit ajax call and the form fetch, I post back to /app/DocumentsList.aspx?PageID=dvl1 with empty event fields. Then I assert that ДС-другой still appears.

That check has to come after Edit, because Edit is what used to narrow the list. The print and delete steps that follow stay as they are, and they also confirm that ДС-акт is still reachable once the list is read again.